In the tent upgrade item, the variable holding the result of the affordability check is named as if it were a yes/no flag. It actually holds the shortfall message, which is empty when the player can afford the upgrade. That misleads readers. Rename it to say what it holds, with no change in behaviour.

In TentItemCtrl, the upgrade cost display calls CostMgr.Instance.Check with the player, nextInfo.require_type and nextInfo.require_num. It stores the returned string in isEnoughMsg. An empty string means the cost is affordable and the text turns white ("ffffff"). Anything else turns it red ("ff696b"). The name suggests that a non-empty value means "enough", which is the opposite of the real meaning. The comment above the check already says that empty means affordable. I rename the variable to shortfallMsg so the name matches that comment and the string.IsNullOrEmpty test.

The rename is local, covering the declaration and its one use in the condition. Nothing else in the method reads it, so no callers or CostMgr behaviour change. This is part of a wider naming cleanup in other controllers, such as staff→stuff/itemInfo and temp→template. A test would not gain much, but the behaviour to pin down stays the same: an empty result gives white text, a non-empty one gives red.